Shared game-wide constants such as unlock levels, Z depths, the off-screen position, tag names and array sizes are read off the ObroVan class. That name says nothing about what these values are, so anyone looking for a level threshold or layering value has to already know where it lives. Narrator, HUD, WeaponModel, ObjectiveController, FairyController, BodyPart and the boss action states all depend on it. I want these constants reached through a clearly named home for game constants. Every value and every gameplay behaviour must stay exactly as it is today.

Today the Narrator reads a set of shared values from the ObroVan class. These are POS_OFF_SCREEN, used to park the bubble and as the default for highlightedObjectOriginalPos, and NARRATOR_Z for inFrontZ. They also include the unlock levels LEVEL_UNLOCK_OBJECTIVES, LEVEL_UNLOCK_MAP and LEVEL_UNLOCK_WORKSHOP, the soft-tutorial thresholds LEVEL_TO_VERIFY_RESET_BUTTON_USED and LEVEL_TO_VERIFY_BIRD_GAME_PLAYED, LEVEL_TO_VERIFY_ACCOUNT, and NUMBER_OF_WEAPONS_TO_VERIFY_FAV_MENU_USED. Other classes do the same. HUD hides the map and objective buttons below their unlock levels. WeaponModel sizes dropChanceArray with WEAPON_PART_COUNT. ObjectiveController gates progress on LEVEL_UNLOCK_OBJECTIVES. FairyController checks LEVEL_UNLOCK_FAIRY. BodyPart and ElectrocuteActionState use WOUND_Z, WOUND_ID_COUNT and TAG_WALL.

The need is naming. Why these constants sit on a class called ObroVan is unclear, and the name tells a reader nothing about its contents. I'll move them behind a class named GameConstants and point every caller at it. Keeping ObroVan around as a forwarding alias would be the gentler route, but it leaves two names for the same value, and people would keep writing the old one. A clean rename of all references is simpler, and the compiler catches any place I miss. Because the rename reaches well beyond the Narrator, I'll have to chase down every remaining ObroVan reference in the project, not only the classes listed here.

In the Narrator the edit is mechanical. Each ObroVan.X becomes GameConstants.X and nothing else changes. Comparisons must keep their exact form, so I must not turn an == into a >= anywhere. The soft-tutorial checks in Start and after the bird-game or reset tutorials ends use >= against the level. The level-up delegate uses == for the objectives, map and workshop unlocks and for the two soft-tutorial triggers. The account check uses >=. The favourite-menu check compares numUnlockedWeapon with >=. The (int) casts on PlayerModel.level need to stay as they are.

There are some edge cases. highlightedObjectOriginalPos is set in a field initializer, so GameConstants.POS_OFF_SCREEN has to be usable there, either as a static readonly Vector3 or something like it. I need to check how ObroVan declares it today and copy that exactly. WEAPON_PART_COUNT and WOUND_ID_COUNT size arrays in field initializers, so they have to stay compile-time or static values of the same type. TAG_WALL has to remain the same string, or the wall collisions in BodyPart stop registering. WOUND_Z and NARRATOR_Z control draw order, so their values must not drift.

Beyond the references, the real work is the constants class itself. Each value has to be carried over with the same type, value and accessibility, because a changed number here would quietly shift unlock timing or layering. If ObroVan holds anything besides constants, I'll need to decide whether it stays behind. I should also look for string-based uses of the name, such as reflection or serialized references, though those are probably not there.

Testing should pin down behaviour and not just compilation. Each GameConstants value should match what ObroVan held before, especially the unlock levels, POS_OFF_SCREEN, the Z values and TAG_WALL. A play-through of level-ups should still fire the objective, map and workshop tutorials at exactly their levels. The reset and bird-game soft tutorials should still prime once the player reaches or passes their thresholds, and the HUD buttons should still be hidden below their unlock levels.